In the remote video codec, whether a call is active is judged from a plain count of connects minus disconnects. A disconnect for a codec whose connect failed, or a repeated disconnect, still lowers the count. It can then go negative or hide another codec that is still connected, so the webcam preview logic misjudges whether a call is running. Connecting the same codec twice also counts it twice. Separately, SetWebcamId fails with a null reference when no camera is present. The count should reflect each codec that actually connected, and a missing camera should only be traced.

Today ConnectVideo increments ConnectedCodecCount every time VideoDll.RemoteMediaConnect succeeds. DisconnectVideo decrements it unconditionally, even when the native disconnect fails. The existing comment already admits that extra disconnects can drive the count negative. IsAnyCodecConnected is just ConnectedCodecCount > 0. A failed connect followed by its disconnect therefore subtracts one that was never added, and a still-connected codec looks idle. A codec connected twice is counted twice and needs two disconnects to clear.

I want the count tied to codec identity. I'll keep a HashSet<uint> of connected codecs and only change ConnectedCodecCount when Add returns true on connect or Remove returns true on disconnect. Simply clamping the count at zero would stop it going negative, but it would still let a stray disconnect cancel a different codec's connect. The set avoids that. I'm keeping the count property rather than deriving it from the set, so IsAnyCodecConnected and other uses stay as they are. DisconnectVideo still drops the entry whether or not the native disconnect succeeds, matching current behaviour. DeleteChannels resets the count to zero, so it must clear the set as well. Otherwise a later connect of the same codec would not be counted. The collaboration codec has the same counting pattern and should get the same treatment, including its Close and reset paths.

In SetWebcamId, VideoDll.WebcamInfo() probably returns null when no camera is attached, since UpdateWebcam already checks for that. The guard id < mWebcams.Length dereferences without a check, and so does the trace in the else branch. I'll add a null check to the condition and trace a length of 0 when the array is null. A negative id still passes the check, and I'm not changing that here.

Tests should pin down several cases. A disconnect for a codec that never connected leaves IsAnyCodecConnected true while another codec is connected. A double connect followed by one disconnect leaves nothing connected. Repeated disconnects never make the count negative. After DeleteChannels, a fresh connect counts again. SetWebcamId with no cameras traces instead of throwing.